Monster stats loaded from the XML config come out wrong, or fail to load, when the game runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales. Values like life, resistances, attack speed, scale and animation speed are written with a dot in the data files. They must be read the same way whatever the player's system locale is. Otherwise monsters can end up with stats far off from what was designed, or loading can throw on a value like "1.5". The pet and vector parsing code has the same problem and should behave consistently.

Right now MonsterModel reads every numeric stat out of its XML nodes with plain float.Parse on the attribute string. That covers propertyXml for life, defenseXml for defense, dodge and the physical, ice, fire and thunder resistances, attackXml for attack, criticalChance, criticalDamage, speed and the elemental attacks, moveXml for speed, transformXml for scale, and animeXml for speed. The single-argument float.Parse uses the current thread culture. On a machine set to a comma-decimal locale, "0.5" is not read as one half. Depending on the culture's group separator it either throws a FormatException or is read as a much larger number. Under the en-US style cultures our testing probably mostly uses, everything looks fine, which explains why this has gone unnoticed.

The data files are authored with dots, so the fix is to pin the parse to a fixed, culture-neutral format. I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could also set Thread.CurrentThread.CurrentCulture to invariant at startup. That is global and would silently change number and date formatting for any UI text that is meant to be localized, so I'd rather make the parsing sites explicit. A small helper wrapping float.Parse with the invariant culture would also work, but the call sites are simple and the same edit is going into PetModel and VectorUtils. Keeping the pattern identical everywhere makes it easy to grep and review.

The int.Parse calls for progressCount, element and invariable stay as they are. Integers carry no decimal separator, so those values come out the same in any culture I'd expect to matter. For consistency they could be made invariant too, but I'm keeping the scope to floats. The life value is still multiplied by MissionManager's difficulty after parsing, and the optional-block behaviour is unchanged. A missing defense, attack or move node still leaves the preset values, and canShoot is still set only when attackXml exists. transformXml and animeXml are still read unguarded.

Alongside this, PetModel gets the same treatment for maxHp, cureHP, reviveTime, beAttackedCount and its defense and attack floats. The BigInteger.Parse for pet attack has no decimal point to misread, so I'll leave it alone. VectorUtils.Parse3 splits on commas and parses each component. There the invariant culture matters even more, because a comma-decimal locale would clash directly with the separator. Its string.Format counterpart needs the invariant culture as well, so round-tripping a Vector3 produces dots rather than commas. Other float.Parse or ToString call sites on config data elsewhere in the project probably need a look too.

One edge case is that invariant parsing still accepts thousands separators under the default NumberStyles for float. A value like "1,000" would be read as 1000. That matches what en-US does today, so the behaviour for existing data stays the same as on dot-decimal machines. Values in the XML that already use commas as decimals, if any were hand-edited that way, would now be misread. The data should be checked for that.

A test should set the thread culture to something like de-DE, load a monster XML with fractional values such as a scale of "1.5" and an anime speed of "0.8", and assert that the parsed floats equal 1.5 and 0.8. It should do the same for a pet and for VectorUtils.Parse3, and check that Parse3 of a Vector3 emits dot decimals that parse back to the same vector.